The createFailed handler in the chat manager has redundant logic: after setting the create-team result to failure for every code, it reads the result code again and re-sets the same flags when the team name already exists. Simplify it so failure handling stays identical but clearer.

Right now the createFailed branch sets C_CreateTeamPanelManager.g_result to false, sets g_recivecreate to true and clears m_teamCurrent. It then reads "reslut" from dt, and only for code 1 (a duplicate team name) sets the same two flags to the same values again. That inner block changes nothing. The comment about every failure code raising the received flag sits below the assignments it describes, which reads oddly.

I'll drop the re-read and the duplicate-name block and move the comment above the assignments. I'm not adding per-code handling, such as a distinct state for a duplicate name, because nothing in this branch uses the code beyond repeating the flags. Whether the panel needs to show different messages is a separate question for the panel code. A test should check that createFailed with codes 1, 2 and 3 all give g_result false, g_recivecreate true and a null m_teamCurrent, as they already do.